The emergency spacing table settings have a misspelled text style property: the style for the table's column headers is named "CollumHeaderTable". It appears that way in both the settings interface and the class that implements it. The property should be spelled correctly, as ColumnHeaderTable, so the API reads properly and is easier to find when searching.

Today EmergencySpacingTableSettings declares a TextStyle property called CollumHeaderTable, and the interface in Dial.PhotometrySuite.Charts.DataInterface declares it the same way. The default constructor sets it to a new TextStyle. The copy constructor takes it from the incoming settings, just as it does HeaderSubHeader and TextStyleTabelle. The only problem is the typo. I rename it to ColumnHeaderTable in the interface, the property declaration and both constructors, so the class still satisfies the interface. Behaviour stays the same.

I could keep the old name as an obsolete alias that forwards to the new one. But a plain rename is cleaner, and the compiler will catch any remaining reference, so callers such as the table drawing code probably only need the new name. TextStyleTabelle also looks oddly named, but I leave it alone to keep this change narrow. One thing still needs a look: whether these settings are persisted or serialized by property name. If they are, saved data under the old name would no longer bind. A test should check that both constructors still set or copy the column header style.